When the external RFC verification call fails on every retry, the four verification paths (two individual checks and two bulk checks) keep going silently. They stage and process an empty result set as if the service had returned nothing, and the only trace of the failure is an error text held in a local variable. Callers can't tell "no matches" apart from "the service was down." The wanted behavior is that a fully failed verification surfaces as an error carrying the last failure message, and no staging happens with empty data. Comments describing the retry behavior should match.

Each of the four verification paths builds an XML payload (or a supplier table) and then runs a retry loop driven by a flag, Error400, which starts true, and a counter, i or iteraciones. Each iteration tries the remote call. On failure it records the message in Mensaje400 and sleeps 5000 ms before the loop checks again. The comments state five attempts, so the counter probably starts at 5; in one place it visibly does (iteraciones = 5). When every attempt fails, nothing leaves the loop. Execution falls through to CreateTableTMP / BulkIns or CreateTableRFCIndividual / BulkInsIndividual, and dtVerifyRFCs is still the empty table created earlier.

That fall-through is the actual defect. A service outage turns into a run that looks successful and reports no blacklist hits. That is worse than failing loudly, because downstream logic and any records it writes will treat the suppliers as clean. The message that explains what went wrong is captured in Mensaje400 and then dropped.

The smallest fix that fits the existing structure is to check Error400 immediately after each loop and throw with Mensaje400 as the message. The flag already means "no attempt succeeded," so it is the natural condition. I considered throwing from inside the catch on the final attempt. That would tangle the retry logic and need a counter comparison, and it would also skip the last sleep. Throwing after the loop keeps the loop untouched, and the existing 5 s wait after the last failure still happens before the throw. I'll use a plain Exception because the surrounding code seems to traffic in message strings. A richer type might be nicer, but callers would then need to know about it.

Edge cases. If Mensaje400 is still empty while Error400 is true, the thrown message would be blank. That can only happen if the loop body never ran or the catch didn't set the text, so it's worth a quick look at the catch blocks. I also need to confirm what encloses these methods. If an outer try/catch already swallows exceptions or converts them into a response message, the error may surface as a returned message rather than propagating. That is probably acceptable, but it should be checked so the behavior is intentional. Any connection or temp-table state opened before the loop should be released by existing using/finally blocks; I'll verify that rather than assume it.

The comments above each loop currently say the staging proceeds with an empty table and no exception is raised. Those have to be rewritten in all four places to say the last error is thrown before staging. Otherwise they would now describe the old, wrong behavior.

A test should stub the remote verification so it fails on every attempt. It should then assert three things: an exception propagates with the stubbed error text, the staging calls (temp table creation and bulk insert) are never invoked, and there are exactly five attempts. Separate cases should cover success on a later attempt, where staging proceeds with the returned data and nothing is thrown, and success on the first try. The 5 s sleep makes such tests slow, so the suite may need to tolerate that or mark them as long-running.